When the first call that queues an event comes from a background thread, the events never run, not even ones queued later from the main thread. The sender should work no matter which thread touches it first. Background work should be able to hand actions to the main thread reliably, and a main-thread call at any point should get the queue running.

Right now `mainThread` is a static readonly field set from `Thread.CurrentThread.ManagedThreadId` during type initialization. That records whichever thread touches the class first, which is not necessarily the game's main thread. If a worker thread gets there first, the worker passes the id check and tries `InitMainThreadEvents`. Creating the GameObject there probably throws, and the exception escapes before the action is queued. After that, every real main-thread call fails the check, so no runner is ever created and the queue never drains. I could capture the id at a known main-thread point instead, but that puts correctness at the mercy of startup order.

The simpler fix is to drop the thread id altogether. Every call attempts `InitMainThreadEvents`, and a `UnityException` is caught around the GameObject creation. Off the main thread the attempt fails quietly and the action is still queued. The first main-thread call then builds the runner. This relies on Unity throwing `UnityException` for off-thread object creation, which I should confirm, along with whether the `runner == null` comparison is itself fine off-thread. The `System.Threading` import goes away.

A test should queue an action from a worker thread as the very first use, then make a main-thread call, and check that both actions run.